The card reveal screen's controller carries small readability problems that make it harder to maintain than it should be. The body container is cast to a type it probably already has, the per-frame tilt code uses a one-letter name for the mouse offset, and the key handler stores the event in a temporary variable only to pattern-match it on the next line. Please tidy these spots so the code reads plainly. Nothing the player sees or does should change: same centring, same idle sway and mouse tilt, same confirm keys.

This is a clean-up with no intended behaviour change, so I care most that each edit keeps the same meaning. After the continue button is added to Body, the setup code centres it by casting Body to BoxContainer before setting Alignment. If Body is already declared as a BoxContainer or a subclass, which seems likely, the cast does nothing and only adds noise. I still need to check Body's declared type on PlayableScreen first. If it is a plain Control, dropping the cast will not compile, and I would have to keep the cast or change the declaration.

In the per-frame update, `p` is the mouse position as a fraction of the viewport, shifted to be relative to the centre and clamped. The comment above it already calls this the mouse offset, so I will rename it `mouseOffset` to match. The sway formula stays exactly as it is, `Math.Sin(_time*.5)*.008f` plus the offset's X times .008, with a zero offset off desktop. Only the name changes.

The input handler uses `input as InputEventKey` and then a property pattern on the result. One `input is InputEventKey{Pressed:true,Echo:false,Keycode:...}` says the same thing. A non-key event or a null input still fails the match, so `confirm` stays false. Releases, echoes, and keys other than Space, Escape or Enter are still ignored. `key` is not used anywhere after `confirm` is computed, so I can drop it.

Tests should confirm that nothing moved. A fresh press of Space, Escape or Enter should be handled: the first press only finishes the animation, and a later press acknowledges and leaves. Echo events, key releases, other keys and non-key events should do nothing. The body should still be centre-aligned with its labels centred and the continue button shrink-centred. The art rotation should still be pure sway when there is no desktop mouse.